The PIN-attempt error paths in the configuration code wrap the localized "too many attempts" message in a redundant explicit (System.String) cast before passing it to ShowMsgBoxError. This is noise that hurts readability. It should read like ordinary call sites, with no change in behavior.

Two places in the config code handle pinExpired: the PIN verification path and the PIN change path. Both call ShowMsgBoxError with the result of Localize.GetStringLocalized("Configuration", "tooManyAttempts", "Too many PIN Entry attempts"), cast to System.String. Both then return false. The cast is probably redundant, because GetStringLocalized most likely already returns a string. I should confirm its return type before dropping the cast. If it returns object or some wrapper, removing the cast would break compilation or pick a different overload of ShowMsgBoxError.

The fix is to drop the cast at both call sites and leave the arguments, the out parameters (shown and alert), and the return false unchanged. I am not introducing a helper for the shared message, because that would go beyond a cleanup. Behavior stays identical, so no new test is needed. Any existing test that checks the too-many-attempts message and the false return should still pass. The build itself confirms the overload still resolves.